The outline-style accessors `igs()` and `igx()` and the shape-option accessor `iio()` have unreadable names. In the text renderer and across the shape classes it is hard to tell that these calls return the outline colour, the outline width, and an option's value. The calls should read clearly at every call site, with rendering behaviour unchanged.

In this text renderer, two calls pass the outline style's `igs()` and `igx()` into `SetGradient` and `SetBrushGradient`. The `igx()` result is cast to int. From how the other shape classes use these results, `igs()` is the outline colour and `igx()` is its width, since both feed the colour and width arguments of `ShapeRenderer`. The shapes also read adjust values through `iio()`, which is the option's value. I'm renaming these to `GetColor`, `GetWidth` and `GetValue`. That matches names already in use here, such as `GetVisible` and `GetLevel`. I'm not adding wrappers beside the old names, because two names for one accessor would keep the confusion alive.

A rename breaks every caller that isn't updated. So every reference across the project has to move together: the text renderers, the star, callout, path, square, outline and arrow shapes, and probably more. I still need to search for any leftover `igs`, `igx` or `iio`. Behaviour must not change, including the `(int)` cast on the width. A build plus a render comparison of existing shapes and text before and after is the right check.